The admin page that renders the listener settings fills missing fields with bare numbers: port 8080, connections 25, backlog 50, socket timeout 300000, keep-alive requests 5 and keep-alive timeout 15. These literals repeat values the server defines elsewhere, so the page can drift from what the server really uses. The page should take its fallback values from the server's shared defaults so there is one source of truth. The rendered output should stay the same as today whenever the shared values match these numbers.

Today the rendering code reads each field from `data`. When a field is null, it substitutes a hard-coded number through `StringImpl.valueOf`, then HTML-encodes the result into the matching `%...%` placeholder. The numbers 8080, 25, 50, 300000, 5 and 15 are written inline. Nothing ties them to the values the server enforces. If someone changes a server default, this form keeps showing the old one, and so does the admin default for a session's max age. The cause is duplicated knowledge, not a logic error.

I will point each fallback at a named value in `Constants`: `DEFAULT_PORT`, `DEFAULT_CONNECTIONS`, `DEFAULT_BACKLOG` and `DEFAULT_SOCKET_TIMEOUT`. For the two keep-alive fields I will use `MIN_KEEP_ALIVE_REQUESTS` and `MIN_KEEP_ALIVE_TIMEOUT`, because the literals here are the lower bounds the server works with. I still need to confirm those minimums are really 5 and 15 and that using the minimum as the display default is what the server does. Otherwise a default and a minimum should be kept apart. Adding local constants in this class would only move the duplication, so shared constants are the better choice. The `default_max_connections` handling keeps copying whatever ends up in `v` for connections, so it follows the new constant as well. The same clean-up applies to the session `max_age` fallback, and to the message encoder, where the eight-byte timestamp width becomes a named length. The other fields in this file that have defaults still need a look to decide whether they belong in the same place.

A test should render the template with an empty data map. It should check that the placeholders receive exactly "8080", "25", "50", "300000", "5" and "15", or whatever the constants hold if they are meant to differ. It should also check that supplied values still override the fallbacks.